The sell, shop and order dialogs have no working buttons, and items have no price. A player can open a dialog but cannot sell stock for coins, buy an item, or fill an order. Selling needs stock on hand and buying needs enough coins. Filling an order should start the wait for the next one, and that wait should hold across restarts. The test harness needs a way to press these buttons so this can be covered by tests.

The test Player builds the four items Ore, Steel, Plate and Tank from a names array and gives each a name, icon, storage object and count text, but no price. Its Tap method only knows "recipe", "hold" and reflection onto GameController handlers. The dialog buttons live on the dialog windows, not on GameController, so reflection cannot reach them. I am adding a price field to Item and a buy handler on the shop window. The sell logic lives on the sell window with an OnSold hook, and the order window derives from it. The harness then has to set a price per item. I am using a parallel prices array of 5, 15, 40, 100 next to names so each item's value rises with its level. I am also adding "sell", "buy" and "order" taps that call the windows' click methods directly. "order" goes to OnSellClick because the order window is a sell window.

Tests should check several cases. Selling one Ore from one in storage gives 55 coins, saves the coin count and hides the dialog. Selling again with nothing left changes nothing and leaves the dialog visible. Buying Steel for 15 out of 20 coins works, and a second buy with 5 coins left is refused. Filling an order with no stock does nothing. Once stock is there, it pays the price, fires the close trigger, and the next order opens after the wait even across restarts. The doc comment on Tap needs updating to mention the new words.